Several local variables in this view-control file have names that say nothing or say the wrong thing. The summary builder keeps the plan descriptions in `planArray` and `planArray2`, but both are strings joined with " with ", and the second one is the alternating plan. The full-HR-burst check holds its result in a flag called `b`. The group-expansion handler builds a dictionary key in `s`. I want these renamed so the names say what the values hold. Behaviour must not change at all. This is a readability pass, done alongside similar cleanups in neighbouring view controls.

In the application section of the summary, two string variables start as null. When `ApplicationConfig[1].Enabled` is set (the alternating case), the first loop builds text from the applications of config 0, adding "Slow" to the localization key under a condition. The second loop builds text from config 1, adding "Fast" to the key under a condition. Otherwise a single loop fills only the first variable from config 0. Each loop adds a " with " separator only when the variable is already non-null, so the first entry gets none. The results go to `SetRow` under "SummaryControl.Plan" and, in the alternating case, "SummaryControl.AltPlan". The names `planArray` and `planArray2` suggest arrays, which these are not. They also hide that the second one is the alternate plan. I'll call them `planText` and `altPlanText` to match the row labels they feed.

In the full-HR-burst check, `b` is set to true when any listed application meets one of three conditions. Burst4Beams needs BurstHR. Burst5Beams needs BurstHR and BurstHR5. BurstVerticalBeam needs BurstHR5. The method returns `IsHR(applicationConfig) & b`. Renaming `b` to `hasFullHRBurst` makes that return line readable as it stands. I'm leaving the non-short-circuit `&` and the loop that keeps going after a match exactly as they are. Changing either would be a behaviour question, and this pass is about names only.

In the expansion handler, `s` is the concatenation of the grid control's name and the group name. It is used as the key into `groupExpansionStateLookup`: added as false when missing, then overwritten with the current `IsGroupExpanded` state. Calling it `key` says what it is. The string stays the same, so any expansion state already stored under those keys still matches.

I considered bigger refactors that the code invites. One is collecting the applications into a list and calling `string.Join`. Another is removing the duplicated `SetRow` call for "SummaryControl.Plan" from both branches. A third is returning early from the burst loop. I'm rejecting all of them for now. Each one changes the code's structure, and that deserves its own review. A rename can be checked line by line and clearly preserves behaviour. One subtle point favours keeping the loops: when a loop never runs, the variable stays null rather than becoming an empty string. A join would probably turn that into "", and whether that shows up differently in the grid is unclear.

Each renamed variable is local to its method, so nothing outside needs to change. I do need to make sure no new name clashes with an existing local or field in the same scope, especially `key`. The summary method already uses a local `key` inside its foreach loops, but those belong to a different method from the expansion handler. I'll still let the compiler confirm it. The sibling controls getting the same treatment each stand alone.

No new tests are strictly needed. An existing or new test should pin down that the summary rows stay identical for three cases: a single non-alternating plan, an alternating plan with slow and fast variants, and a config with no applications, where the value passed to `SetRow` stays null. The full-HR-burst check should return the same result for each of the three application conditions, and false when `IsHR` is false.